The event progress panel has no shared way to show a character's icon in its render. Panels built on it need to display the event's own character by default, or another character when one is given, without each panel repeating that logic.

EventProgressPanel currently has only a constructor that sets HasProgress to false. Nothing on it puts a character's icon into the render, so derived panels have no common entry point for this. I want one protected helper on the base class, LoadCharacterIcon, that takes an optional CharacterData. When the argument is null it means the event's own character, and when it is given it means that character. This keeps a single call for both cases and avoids a second overload. It needs a using for Game.DataTables, where CharacterData comes from.

I mark the method NoInlining, as the neighbouring movie clips do with their own helpers. This probably keeps it a distinct call for the aspect tooling, so I add System.Runtime.CompilerServices. Callers in the derived panels still need a look. A test should check that passing null falls back to the event's character and that passing an explicit character shows that one instead.